The test helper that reads and writes the program's data files depends on the sqlite3 command-line tool being installed and on the path. On machines without it, the tests cannot set up or check their data. It also builds every value straight into the SQL text, so a name, date or server string that contains an apostrophe breaks the statement. I want the tests to read and change the data files without any outside tool, and to pass values apart from the SQL text. The output format that existing assertions compare against must stay the same.

Today `Sql` in the `Umgebung` module starts a `sqlite3` process on the data file. It writes the command to that process's standard input as UTF-8, reads standard output to the end, waits for the exit and returns the text with trailing whitespace trimmed. The tests depend on sqlite3's default output, which is one row per line with fields joined by "|". `Eintrag` builds its insert with `String.Format`, quoting each value except `listenindex` in single quotes, so any quote inside a value ends the literal early. Some callers in other test classes splice values into the SQL text the same way.

The cause is that the helper treats SQL as a text stream sent to an external program, so it has no way to bind values. Escaping quotes by hand in every caller would keep the sqlite3 dependency and leave each call site with its own quoting. I'd rather open the file in-process with `SqliteConnection` from Mono.Data.Sqlite, give `Sql` a `ParamArray` of values, and bind them by position as @w0, @w1 and so on with `AddWithValue`. Callers then write placeholders, and no call site needs to know about quoting. The test project needs a reference to Mono.Data.Sqlite, and the now unused System.Diagnostics import can go.

The result has to match what sqlite3 printed, because assertions compare against it. I read every row with a data reader, join each field's `ToString()` with "|" and join the rows with vbLf, with no trailing line break. The old code trimmed that break away, so the result matches. A NULL comes back as DBNull, whose text is empty, which matches sqlite3's default output. I run inserts and updates through `ExecuteReader` as well. They return no rows, so the result is an empty string, as before. Calls with no values pass an empty array and bind nothing. `listenindex` now goes in as an integer parameter rather than as literal text, which should store the same value. Any caller that sends several statements in one command still needs a look, because I am not certain the provider runs all of them.

Callers that embed values need updating. `Eintrag` switches to eight placeholders. In StartTests, `Werte` gains its own `ParamArray` and passes it on unchanged. Because the array goes through as is, the values stay flat and do not get wrapped in another array. The test that sets `autodatum` then binds `Heute` as @w0. FtpTests builds "127.0.0.1:" plus the port and binds it as the server value. Other test files probably still build SQL by concatenation and need to be checked.

A check worth pinning down is that an entry whose name contains an apostrophe goes through `Eintrag` and reads back unchanged through `Sql`. Another is that a query with several rows and columns returns exactly the "|" and line layout, with no trailing newline. The existing start and FTP tests should pass unchanged on a machine without sqlite3 installed.